Salary masters cannot be filtered or grouped by the month and year in which they take effect. Only the full EffectiveOn date is available, which makes period-based views and reports awkward. Salary masters should expose their effective month and year, derived from EffectiveOn, in the same way loan applications do for their loan date. Along the way, the file also has an unused Academic namespace import that should be cleaned up.

Today the salary master logic only sets EffectiveOn to today's date when a master is created. Nothing derives the effective month or year from it, so payroll screens that work by period have to parse the date themselves. The loan application logic is getting matching month and year getters based on LoanDate. I will follow that convention and add static getters that take the ISalaryMaster and return EffectiveOn.Month and EffectiveOn.Year. The matching interface members, probably calculated and non-persistent, are elsewhere and need checking so that the domain-component generator binds to these Get_ names. EffectiveOn is a DateTime, and the lines here suggest it is not nullable, so there is no null case. A test should create a master with a known EffectiveOn and confirm that both values come back as expected, including for a December date.

Separately, the query that collects Earning allowances for the grade is a deferred LINQ expression over GetObjects. I will wrap it and call AsEnumerable so its type is stated as an in-memory sequence. The ordering by AllowDeduct.Index and the distinct step that follows should stay the same. The using directive for ZalroTor.Module.BusinessObjects.Academic appears to be unused here, so I will drop it, in line with similar import cleanup in other payroll files. The build will confirm nothing depended on it.